Units have voice lines for returning from an expedition, one for success and one for failure, but the voice definitions cannot name them, so they cannot be played. Callers also have to pass an asset-source flag every time, even when it is almost always zero.

Right now the VoiceType enum ends at _home_waiting_ev. The return-from-expedition voices have no entry, so the expedition flow cannot ask GetVoiceClipName for them. I'll append _reg for success and _del for failure after _home_waiting_ev. Putting them at the end keeps the numbers of the existing members unchanged. That matters because code like CombatView turns members into ints and uses them as offsets, for example _attack1 plus a random index. I still need to check that no switch or table in GetVoiceClipName assumes _home_waiting_ev is the last member, and that both suffixes match the real asset names.

The mrg parameter of ConvertAssetBaseName and GetVoiceClipName selects mgMrg_*** when it is 1 and mg_*** when it is 0. New callers such as the combat resource loader would mostly pass 0, so I'll give it a default of 0. Existing calls stay the same. A test should resolve _reg and _del to the right clip names and show that leaving out mrg gives the same result as passing 0.